Opening the user manual from this form crashes the application when the viewer cannot be launched, for example when xdg-open is missing. The user should see a clear error message instead and be able to keep working. The form also leaks drawing resources: each curve redraw, and each painted header cell in the grid, leaves graphics objects undisposed, and this adds up over a long session. Finally, the record tooltip on the chart appears away from where the user clicked. It should appear at the click point.

The manual handler picks the CN or non-CN PDF next to the executable and opens it with Process.Start("xdg-open", …). Its catch block does `throw ex`, so any failure to launch leaves the handler as an unhandled exception, and the stack trace is reset along the way. That is worse than having no try at all. Other handlers in this form already report errors with MessageBox.Show(ex.Message, this.Text, OK, Error), so I will follow that pattern and fix the comment to match. Rethrowing cleanly or logging quietly would still leave the user with either a crash or no feedback.

The redraw path assigns a fresh picCurve.CreateGraphics() to graph_pic every time and never releases the one before it, so each redraw leaks a Graphics. I will dispose the old one, guarded for null, before creating the new one. The stretch, compress, enlarge and shrink handlers in the related form follow the same pattern and get the same guard. In the cell-painting handler, `new Pen(dgv.GridColor)` is created inline and never disposed, so I will keep it in a local and dispose it after drawing. The sf and linearGradientBrush objects also need disposing. I am putting that after the try/catch so it runs on the error path too. The brush gets a null check because it is probably created only on some paths. sf is probably created before the try, but I still need to check that it can never be null there.

The tooltip is shown with `this` as its window, but e.X and e.Y are probably relative to chart1, which is why it lands offset from the click. Passing chart1 fixes that. For tests: a missing xdg-open should produce a message box and not a crash, repeated redraws should keep the GDI handle count flat, and the tooltip should sit at the click point.